Two bugs show up when filtering grid data. First, file-attribute filters whose comparison text comes out empty (for example, just checking whether a file exists) produce invalid SQL, because the subquery ends in a dangling WHERE. Second, column-to-column comparison filters break. After the filter value has been replaced by the referenced column's Id, it is still run through the date-time and class-link data conversions, which corrupts it. Both kinds of filter should run correctly and return the expected rows.

In the file-filter code, the EXISTS clause is built with a format string that always writes "fi WHERE {3}". Here {3} is sqlCompare, and the code just below already treats sqlCompare as possibly empty, since it only adds @param when the text is not empty. When it is empty, the SQL ends in "fi WHERE )))", which is a syntax error. I want the WHERE keyword emitted only when there is a comparison. So I fold it into the argument: empty when sqlCompare is null or empty, otherwise " WHERE " plus the comparison. I could instead force the callers never to produce an empty sqlCompare. But the existing IsNullOrEmpty check shows empty is an expected state, so handling it at the point of formatting is the smaller fix. The NOT prefix for IsNull and the Not* operators still negates the same EXISTS. With no WHERE, that EXISTS is true whenever any file row exists for the data.

In the filter-condition loop, the Column* operators (ColumnVetsiOrRovno, ColumnMensi, ColumnMensiOrRovno and the others in that condition) look up the compared column with GetColumnClassDefByCode. They then overwrite fc.Data with that column's Id. Afterwards, ConvertDataForDateTime and ConvertDataForClassLink run unconditionally. For a date or class-link column, they probably reinterpret the Id string as a date or a linked value and mangle it. These conversions only make sense for literal values, so I move them into an else branch. Only non-column operators get converted; column operators keep the Id untouched.

Tests should pin down two cases. A file filter with an empty comparison should produce valid SQL with no WHERE, for both the positive and the negated form. A column-comparison filter on a DateTime column and on a class-link column should keep fc.Data equal to the referenced column Id. Literal-value filters on those column types should still be converted as before.